Several entity classes no longer match the columns of their tables. This one, which holds StandardSalesCostPerUnit, ManufacturerSupplierId and a ProductTransaction reference, has no way to carry a row's arrival date, batch and batch expiry, originating production order row, parsed quantity, sales order row link, or the date column named ProductTransactionMaster. Code that needs these values cannot read or set them through the entity, and they are not saved. The entity should expose every one of these columns with the correct nullability and change notification.

Right now the class exposes only the scalar properties it already has, ending with ManufacturerSupplierId, and then the ProductTransaction navigation property. The table probably gained columns over time that were never added to the model. Because of that, any screen or import that needs batch tracking or a link back to a sales order or production order row has nothing to bind to. The same gap exists in sibling entities such as SalesOrderRow, InvoicePayment, CarrierMovement and TripActivity, so I am fixing them all in one pass instead of only this class.

I am adding each column as a backing field plus a property whose setter calls SetProperty with nameof, which is the pattern the neighbouring entities use. That way bindings still get property-change notifications. Nullability has to follow the column. ArrivalDate, BatchExpirationDate, BatchId and SalesOrderRowId are nullable. OriginalProductionOrderRowId, ParsedQuantity and ProductTransactionMaster are not, so new instances start at 0 or DateTime.MinValue until they are set. Storing DateTime.MinValue can fail against some SQL date types, so code that creates these rows must set ProductTransactionMaster explicitly. I keep the name ProductTransactionMaster as it is, even though it reads oddly for a date, because it must match the column. I am putting the new properties just before the navigation property rather than mixing them into the existing single-line declarations. They should not be treated as navigation properties.

The mapping or model configuration still needs a check to confirm these names and types resolve to real columns. A test should load and save a row and confirm each new value survives the round trip, nulls included. It should also confirm that each setter raises a change notification under its own property name.